The top VIP screen's reload method is named as if it fetched the rich-user leaderboard. Its doc comment even has to warn that, despite the name, it requests the VIP list. The loop variable that builds each cell carries the same "rich" naming. This misleads anyone reading or calling the code. The names should say what the code does: load the VIP list. Behaviour stays exactly the same.

TopVipScene calls ReloadListTopRichUser at the end of setup, after it finds the "Scroll View" object and its UIScrollView. That method clears mListUser and lstGoUser so the next reply lays out from the top, then requests the VIP list. Its summary comment admits the name is wrong. Later, the handler that builds rows walks gameTopUser.lstUser with a loop variable called userRichProto. It passes that variable to CellTopVip.SetUserGameInfo along with the index. The naming was probably carried over from a rich-user scene and never changed. I don't want to keep a comment that explains why a name is wrong. I'll rename the method to ReloadListTopVipUser, reword the summary to simply say it requests the VIP list and clears both lists, and rename the loop variable to userVipProto.

This is a pure rename. The clearing, the layout maths using heightBottom and H_CELL, and the cell setup all stay the same. The one real risk is other callers of the public method. Prefabs or buttons may call ReloadListTopRichUser by its string name, for example through an NGUI event delegate or SendMessage. A sibling rich scene may also define a method with the old name that someone expects to match. I'll search the project and the scene or prefab assets for the old name before renaming. A quick check is to open the VIP screen and confirm the list still loads and lays out from the top.